When an onCreate handler is passed to the AlgoInjectorBuilder constructor, it runs before the node's dependencies are injected. The handler then sees a node whose injected members are not set yet. Handlers passed in this way should always receive fully injected nodes.

Right now the constructor passes onCreate straight to the base constructor, so the handler is attached to the base event first. InjectNode is added to base.onCreate only after that, so on every node creation the caller's handler fires before injection. The private onCreate field in this class hides the base event but never gets assigned, as its comment admits. That makes the field dead weight.

I plan to pass null to the base constructor instead and store the handler in the hiding field. InjectNode can then run it once injection is done. This is the simplest way to make sure injection happens first. Adding handlers to the base event in some other order is not dependable when the base constructor registers the handler itself. I still need to check InjectNode: it must invoke this.onCreate with null-safety, because the parameter defaults to null. That logic lives in this file but outside the part I'm editing. I'll also update the field and constructor comments. A test should build the builder with a handler that checks an injected member and confirm the node it receives is already injected.